The bounty board never offers free refreshes. The remaining-free-refresh count always comes out as zero or less, so players never see their daily free refreshes on the refresh button. Instead they are asked to pay straight away, even when their VIP level grants free ones. Refreshing should use the VIP allowance first.

When the wanted-quest info response arrives, the panel sets remainFreeRefreshCount to freeRefreshCount minus resp.FreeRefreshCount. Nothing in this class ever assigns freeRefreshCount, so it stays 0. The result is therefore 0 minus the server's used count, and the `remainFreeRefreshCount > 0` branch can only run if that count is negative. The allowance is meant to come from the player's VIP level. I'll set freeRefreshCount right before the subtraction from playerVipConf.getInfoByVip(tokens.getVipLevel()).dailyFreeWantedRefreshCount, cast to int. Reading it on each response means a VIP change during the session is picked up. Once all free refreshes are used, the remainder is 0, and the existing non-free path still handles it.

Tests should cover two cases. First, a fresh VIP 4 player sees "(Free 4 times)" on btn_refresh. Second, the paid-refresh test now has to mock FreeRefreshCount as 4 so the free allowance is used up. Otherwise that test would hit the free path and no longer ask the player to pay.